Routine polling of the internal resistance readings stops for good whenever the instrument sends back a chained reply with fewer parts than expected. A short or garbled reply should just be skipped so polling keeps running and the panel stays live.

Right now the routine query handler splits the answer on ChainingCommandSeparator and loops over RoutineQueryCallBacks, indexing into ValuesSeparated for each callback. The existing comment already admits the flaw: if the reply has fewer than five parts, the indexing throws before the gate is reopened, and polling stops. So one truncated or malformed reply from the device silently kills the routine poll for the rest of the session.

I'll add a condition to the loop so it only runs when ValuesSeparated.Length is at least RoutineQueryCallBacks.Count(). A short reply then runs no callbacks and falls through to the code below that reopens the gate. I could instead wrap the loop in try/finally, or run callbacks only for the parts that arrived, but both would hand out part of a reply that is out of line, and the count check is simpler. A reply with extra parts still runs every callback and ignores the rest. I'll update the comment to match. A test should feed a reply with too few parts and check that no callback fires and the next poll still goes out.